The procedure that asks the DGI web service for received CFEs carries leftover state it never uses. It reads the server date into a variable that nothing consumes. It declares and clears a command buffer that is never used. It routes each date through a shared scratch variable before handing it to the request. This makes the code harder to read and review, and it spends a server-date lookup on every run for nothing. I want it trimmed to what the query actually needs, with exactly the same request sent: the same date window and the same handling of the result.

At the start of executePrivate the procedure stores DateTimeUtil.ServerDate(context, "DEFAULT") in AV15Fecha. It then looks up the company by RUC, reads the "FechaUlimoCFERec" parameter, and fills Fechadesde and Fechahasta on the ConsultaCFERecibidos request before calling calldgiwebserviceconsulta. As far as I can tell, AV15Fecha is never read after that assignment. Its only other appearances are its declaration and its reset in initialize. The window's upper bound comes from Gx_date, which the comment says is fixed in initialize, so the server-date value plays no part in the request. scmdbuf is in the same state: it is declared and set to an empty string in initialize, and nothing else uses it. I still need to search the rest of the class for both names to be sure.

GXt_dtime1 is a temporary. Each of the two uses assigns DateTimeUtil.ResetTime(...) to it and then immediately copies it into the SDT property. Nothing depends on its value between those uses. Writing the ResetTime result straight into gxTpr_Fechadesde and gxTpr_Fechahasta gives the same values and removes the shared mutable field. Its declaration and its initialization to DateTime.MinValue can then go as well.

I considered a smaller fix: keep AV15Fecha and use it as the window end. That would change behaviour. Gx_date is captured once in initialize, while ServerDate is read later, at execution, and the two could differ around midnight. The goal here is no behavioural change, so I keep Gx_date as the source and drop the unused read. Removing the ServerDate call is the one runtime difference. It probably only saves a lookup, but I want to confirm that ServerDate has no side effect the rest of the run relies on, such as opening a connection that the P00852 cursor then expects.

Other places have the same kind of clutter, and I plan to tidy them together. One is a field that is only cleared in initialize, A411EmpresaParametroValor in the parameter-setting procedure. Another is a redundant (int) cast on an int loop counter. That cast changes nothing because the addition is already int. Other leftover fields of this kind probably exist and need their own check.

A test should pin down the request XML built for ConsultaCFERecibidos in both branches. When "FechaUlimoCFERec" is empty, Fechadesde must equal midnight of EmpresaComienzoFacturacion. Fechahasta must always equal midnight of Gx_date. The test should also check that the status-101 loop still takes the last matching company when several share a RUC. It should confirm the procedure still compiles and runs with the removed fields gone from initialize.